The grid rendering code calls members with meaningless names, such as `vyy` on the sheet outline and `method_17` on the column entry. Because of this, header-cell detection and best-fit marking during column autofit are hard to follow and risky to change. These calls should read by what they do, with behaviour left exactly as it is.

In the header check, the code currently returns true when the outline from `EnsureOutline()` has entries and `vyy(row,column)` holds. That call is clearly a test of whether the cell is a header cell. In `AutoFitColumns`, when a computed column width is non-zero, the code sets the width through `SetColumnWidthFromPixelsClamped`. It then calls `method_17(true)` on the entry from `GetCellStore().GetOrCreate`, which flags the column as best-fit. I will rename these to `IsHeaderCell` and `SetBestFit` at the declarations, not wrap them in new aliases, so that every caller reads the same way. The XML loader also calls `method_17` with its custom-width value. That call has to move to the new name in the same pass, or the build breaks.

This is a pure rename, so the conditions stay exactly as they are. The `Count>0` guard still short-circuits, and the best-fit flag is still set only when `columnWidth != 0`. Other call sites of `vyy` probably exist and still need a search. The existing autofit and header-detection tests should pass unchanged. A useful check is that an autofitted column with non-zero width still ends up flagged best-fit, and one with zero width does not.